The MainWindow partial class has stray member declarations scattered across its code files. These include a block of palette colours, per-group tab accents and fills, sweep-grid shading, the database-backed name lists, the SPD design dictionary, and a few layout constants. PARAMS_HEIGHT is declared in two separate parts of the class. Several carry comments describing uses that don't match how the values are actually consumed.

I want each member of the window to be declared exactly once, in one place, with no leftovers. The project should build cleanly, and a reader should not be misled about where a colour or size really comes from.

The top of this MainWindow file declares a lot of fields. There is the Cyber palette (DarkBackground, DarkPanel, DarkBorder, DarkTextMuted, DarkTextLight, DarkInputBg) and the seven per-group accents, from VoiceCoilAccent through InductanceAccent. There are six unselected-tab fills, all FromRgb(71, 85, 105), plus SpecGroupBand, the Le Sweep traffic-light colours and their pale backgrounds, and ComparisonAccent. After those come nine List(Of String) fields, such as _wireTypeNames, _enamelTypes and _coneSizes, and the _loadedSpdDesigns dictionary. Other parts of the same partial class declare PARAMS_HEIGHT (twice, in two different files), COMBO_HEIGHT and HEADER_FONT_SIZE.

A partial class is one type, so a name declared in two parts collides. PARAMS_HEIGHT is the obvious case. I suspect the rest are the same kind of problem: either a second declaration of the same member lives in another part of the window, or nothing reads the member any more. The doc comments make this worse. They assert specific uses, for example that DarkTextMuted colours the database status line and that HEADER_FONT_SIZE is only an axis-title offset in DrawNLCurve. That treats a font size as a pixel offset, which is the kind of drift that makes these declarations untrustworthy. Before I delete anything, I'll search the whole project for each name to confirm that every one either has a single surviving declaration elsewhere or has no readers at all.

There are two ways to fix this. I could keep these declarations and delete the duplicates elsewhere, or I could delete these and keep the others. The code points toward the second. This file is a grab-bag of state with section comments ("Cyber palette", "Le Sweep results grid constants", "Comparison tab accent") that no longer own anything meaningful. The Specifications and plot files each carry their own copy of a constant with a purpose-specific comment that contradicts the other's. Keeping one authoritative definition per name beats keeping several that each claim a different use.

I'm deliberately leaving the section comments in place. They still mark where related state sits, and rewriting the file's layout is a separate job. The change also has to stay behaviour-neutral. I must confirm that every surviving colour has exactly the same RGB value as the one I'm dropping. The tab fills must stay #475569 so unselected groups look alike, and DarkTextMuted must still be #cbd5e1. The list fields need the same care. They start as empty lists and are probably replaced wholesale by InitializeDatabase, so whichever declaration survives must still start non-Nothing. Otherwise a window that opens with no database could hit a null where it used to see an empty list. _enamelTypes is assigned inside a nested Try, so its initial value matters if the conductor tables fail to read.

For PARAMS_HEIGHT, one file uses it as both the width and height of the Le(f) plot window, and another uses it as a MinWidth for the specification sheet. Both uses take 720, so a single surviving definition must keep that value. Likewise COMBO_HEIGHT must stay 22, and HEADER_FONT_SIZE must stay 14.0, wherever they end up being declared. If I find that some of these have no reader anywhere, deleting them outright is correct and needs no replacement.

There isn't much to unit-test, because this is declaration cleanup and not logic. The real check is that the solution compiles with no duplicate-member errors and that the existing tests still pass, including the design-file round-trip tests that arrive alongside this. A quick manual pass should also confirm visually unchanged output: the design-group tab colours, the Le Sweep cell shading, the status-label colour with and without a database, and the square plot window.